The game summary panel still pulls its captions (world seed, difficulty, the change-difficulty button, population, workshops, farms, pastures, stock, construction and total wealth) through its own older string lookup. Other screens are moving to the shared Localization table. As long as this panel is separate, translators and text editors have to maintain two sources, and its captions can drift from the rest of the UI. The panel should get every caption from the shared table, keep the same keys and formatting, and show exactly what it shows today when the entries are present.

Today the summary panel builds each label in SetupPanel by calling StringTable.GetString with a "summary.*" key. Some captions are used directly, such as "summary.workshops", "summary.farms", "summary.pastures", "summary.stock_wealth", "summary.construction_wealth", "summary.total_wealth" and "summary.change_difficulty". Others are format strings passed to string.Format: "summary.world_seed" takes Map.WorldSeed, "summary.difficulty2" takes DifficultySettings.DifficultyString(), and "summary.poplation" takes the player faction's member count. A second path later in the class tears down btnChangeDifficulty, then rebuilds txtDifficulty's text and the button with the same keys. The comments say this path keeps Top and Left and uses different width keys. Layout values all come from A.ConstantPool and are not part of this work.

The need comes from having several text sources. Nearby code shows at least StringTable properties, GameLibrary.Strings values, GUIMain.Labels and UiTools.GetCultureString, and those callers are being moved to Localization.Get. Localization gives back the key itself when an entry is missing, so a gap shows on screen instead of throwing. If this panel stays on StringTable, its captions live apart from the shared table and cannot be edited or translated together with everything else.

I am swapping each StringTable.GetString call for Localization.Get and keeping the key strings exactly as they are. That includes "summary.poplation", even though it looks misspelled. Fixing the spelling would also mean renaming the entry in the text table, and any other caller of that key would need a check first. Keeping the keys stable makes this a lookup change only. I am not adding a per-panel wrapper or caching the strings in fields, because the rest of the codebase calls Localization.Get inline and the difficulty text is rebuilt anyway.

Edge cases follow from how Localization handles a missing key. If a "summary.*" entry is absent, string.Format gets the bare key. The key has no placeholders, so the call does not throw, and the label shows something like "summary.world_seed" with no seed value. That is visible but harmless. Going the other way, any value in the table that contains a literal brace must escape it, because three of these captions go through string.Format. The table entries also need the same placeholder indices the old StringTable text used, which is {0} in each case here. Otherwise the seed, difficulty or population count drops out silently.

Both paths need the edit: SetupPanel and the later rebuild of the difficulty label and button. If only the first path changes, the caption could differ after the panel is re-activated. The text table needs every "summary.*" key these labels use. I still need to check that those entries exist there with the same wording as today. Whether StringTable can then be deleted depends on its other remaining callers, which I have to search for before removing anything.

A test should load the text table and check that each "summary.*" key the panel uses resolves to something other than the key itself. It should also format "summary.world_seed", "summary.difficulty2" and "summary.poplation" with sample arguments without throwing, and the result should contain the argument. It should check that the difficulty caption from SetupPanel matches the one from the rebuild path. Finally, it should confirm that looking up an unknown key returns the key unchanged, since the panel relies on that instead of an exception.